Across the client forms, the lot number, sample ID and LIS code grid columns restrict input using several differently named modes. In this form the three columns use an online input-method mode, even though IME is disabled on them. These identifier fields should accept only letters and digits, applied through one consistent input mode wherever they appear, so entry and validation behave the same on every screen.

In this designer file, colLotNo, colSampleID and colLisCode set AdvancedProperty.InputType to InputControl.OnLineInputMethod while also setting DisableImeMode to true. That pairing looks contradictory. Other forms are inconsistent too: their colLotNo and colSampleID use NumberAndLetter, InputLetterAndNumber or AlphaNumeric for what is plainly the same intent. The cause is probably that InputControl ended up with several overlapping names. The fix is to settle on one. I am standardising on InputControl.DigitAlphaOnly for every identifier column. I am not adjusting the per-form names one by one, because the whole point is a single mode everywhere. The cell styles, alignment and DisableImeMode stay as they are.

The same cleanup reaches the numeric fields. Number and InputNumber become DigitalOnly. The Integer text boxes, such as txtVisitRange and txtDaysToKeepLisOrder, become NotRangeLimitDigitalOnly. Their Maxvalue and Minvalue remain set, so whether those bounds are still enforced under the new mode needs a look. The forms not covered yet still need the same sweep.

A test should check three things. First, lot number, sample ID and LIS code cells accept only letters and digits. Second, they reject punctuation and non-ASCII text. Third, pasting a mixed string into them behaves the same way on every form.